The block-programming editor for the clock misbehaves in several ways. If the clock is missing or unplugged, running or sending a program fails silently and leaves the controls disabled. A subroutine that calls itself, or two routines that call each other, makes the pre-send check loop forever. The variable-branch error message never appears. Compiling mixes up blocks whose names share a prefix, such as block 1 and block 10. Saving drops program bytes that happen to be 240 or 250. I want clear connection errors, restored controls, a check that finishes, and correct compiled and saved programs.

The transfer handler wraps the whole send in a catch that does nothing. When the HID write throws because the clock is gone, the send panel and progress bar stay up. timer1 stays off, and both menu items and both buttons stay disabled, so the user has to restart. The run handler's catch only clears Jikko_Flag, which leaves Playpanel visible and the same controls dead. In both catch blocks I will undo what the try set up: hide the panel (and progress bar for the transfer), re-enable timer1, the two menu items, SendBtn and Playbtn. Then I will show ModelName followed by "が接続されておりません。" with the title "エラー". I am repeating the re-enable block rather than factoring it out to keep the change local. The success path already does the same steps.

Get_Error_St drains SubRoutineList while Program_Check appends every routine reached through a routine block. Nothing records which routines were already checked. A routine that calls itself re-queues itself on each pass, so the while loop never empties. I will keep a local list of checked routine numbers and skip any entry already in it. That keeps the queue-draining shape and makes each routine checked once. The message for branches on x and y without a prior assignment is keyed to "-4". The comment says the unhandled codes are -5 and -6, so the check probably reports that case as -6 and the message never fires. I will move the message to "-6" and update the summary. I still need to confirm in Program_Check which code it actually returns for that case, and whether anything still produces -4.

In the compiler, two places substitute branch text with tmpstr.Replace(Reptmp, swifstr). The existing comment admits the leading "-" delimits the pattern but the trailing number does not. So "x,0,1" also matches inside "x,0,12", and text for block 1 lands inside block 10's reference. I considered a regex with a boundary, but the surrounding code is plain string work. Appending "-" to tmpstr, Reptmp and swifstr, replacing, then trimming the trailing "-" gives a delimiter at the end of the string too. One caveat: TrimEnd removes every trailing dash, so if tmpstr or swifstr can legitimately end in "-", this would strip it. I should check how these strings are built before relying on it.

Create_Save_List writes the SEND section by filtering out every "240" and "250" from Create_Data_List. Those are the frame bytes, but program body values can also be 240 or 250, and they get silently lost in the saved file. Since the frame is the first and last element, I will copy indices 1 through Count-2 instead. That assumes Create_Data_List always returns at least the two frame bytes; with fewer, the loop simply adds nothing.

Related routine-numbering and parsing fixes elsewhere go along with this. The routine walk now indexes RoutineList by routine_no instead of consuming it, and stored hex items are space-stripped. Those belong to other files, and I will not touch them here.

Tests should pin down four things. A self-calling subroutine makes Get_Error_St return "0" in bounded time, and the program then transfers byte for byte. Disconnecting the clock before a run, and unplugging it mid-transfer, each yield exactly one "not connected" message, a hidden panel and re-enabled menu items. An if whose second exit rejoins block 1 while block 10 is on the path compiles to the expected share list, with the else and endif markers in place.